The Core class still refers to building and island enum members that no longer match the current BuildingType and IslandType definitions. The lookups for the dock when returning from exploration, and the check for the huge island layout, need to use the current names so the project compiles and behaves consistently.

In _ExploreToHomeland, Core looks up the dock through BuildingDataMgr.GetBuildingDataByType((int)BuildingType.Dock) so it can check the dock's level and any egg tied to it. When it sets up the current island, it branches on islandType == (int)IslandType.HugeHabitat. Elsewhere the dock is now called BuildingType.DOCK, and ExploreMgr and RewardUI use that name for the exploration dock. The large island type is IslandType.HugeStable, as in UIEventForCamera. So these names in Core are stale and have to be renamed here to match the other files; the same rename cannot be applied blindly to every file.

The fix is simply to point both references at DOCK and HugeStable. I keep the (int) casts because the surrounding comparisons and calls use ints. One detail in MainUI stands out: the old BuildingType.Dock there really meant the order board and becomes ORDER_BOARD. So I checked that in Core it means the exploration dock. It is used next to DinoEggMgr on return from exploring, which makes DOCK the right choice. A check should confirm that the egg and dock logic runs after exploring, and that the huge-island grid setup runs on a HugeStable island.